The AssetDetails designer file sets its waiting control to a WaitingControl.WaitStyle value, ProgressBar, that the shared MiscControls enum apparently no longer offers. The AssetDetails plugin needs to build against the current shared libraries, and the waiting indicator should still show progress the same way.

Right now InitializeComponent assigns waitingControl1.Style to WaitStyle.ProgressBar. This seems to be one of several spots in the AssetDetails plugin that no longer match the shared API. Elsewhere the aspect-ratio cases move from _4x3 and _16x9 to Standard and Widescreen, and the EventLog type and severity values change too. So the fix is to pick the WaitStyle member that corresponds to a plain progress bar. Linear looks like the right match. I'd rather keep setting the style in the designer than drop the line, because dropping it would fall back to an unknown default look.

The rest of the work happens in the sibling files. I need to remove stale usings, fully qualify Definition.Metadata, add explicit IMAMUIAssetDetailsControl casts, and wire up the script view. I still need to check that Linear really draws the same way ProgressBar did. Since the designer serializes this value, a build, or a quick check that the form loads in the designer, will catch any wrong member name.